When a new attestation is saved with an attachment path that can't be read (the file was moved, deleted or locked), the form fails with an unhandled exception. Instead, it should show the error to the user and save nothing, as updating an existing attestation already does.

In the new-attestation branch, with Id 0 tied to fournisseurEnCours.IdFournisseur, I fill DateRecu, DateEcheance and the other fields. If lblPieceJointeAttestation.Text names a file, I call File.ReadAllBytes on that path and then Methodes.CompressByteArray. Nothing catches a failure there. A path that has gone stale, or a file locked by another program, throws straight out of the handler. The comment even says outright that this branch, unlike the update one, does not catch read failures.

I'll wrap the read and compress in a try/catch. On error I show ex.Message in a MessageBox, titled "Error" or "Erreur" depending on Langue.IsAnglais(), then return before attestation.Insert(). I'd rather stop the save than insert with FichierPieceJointe set to null, because that would quietly drop the attachment the user picked. I also update the comment to describe the new behaviour. A test should point the label at a missing file and check that the message appears and no row is inserted. A readable file should still insert with the compressed bytes.